Autonaming cannot fill in the start and end node keys for sections that come from MQ data. Only the existing entity-based path sets them. Names built from MQ sections therefore lack these values. MQ sections should get START_NODE_KEY and END_NODE_KEY filled in the same way.

The existing extension in InspectionDirectionAutonamingExtensions fills the autonaming dictionary with START_NODE_KEY and END_NODE_KEY for the EF-side section. It sits alongside an UpstreamInspectionDir constant of 2, so it probably picks the keys according to inspection direction. In the branch I can see, it passes fromNodeKey and toNodeKey straight through. That method is probably tied to the EF entity, so an MQSection can't be handed to it. Converting the MQ object into an entity just to reuse it would be clumsy. Instead I'll add a sibling extension that takes an MQSection plus the two keys and adds them as given. It does no direction swap, so the caller must pass the keys in the order it wants. The section parameter is unused for now, which keeps the signature parallel to the existing one.

I'll also drop the partial modifier. I still need to check that no other partial part of this class exists, or the build will break. Dictionary.Add throws if either key is already present, so callers must not have added these keys earlier. A test should check that both entries carry exactly the passed values, and that calling it on a dictionary that already holds one of the keys throws.